The XML config source is only half done. Set can report false even after it has written the value, Clear does nothing, and Exists always says false. Callers cannot trust Set's result or check and remove entries. All three should behave like the other sources.

Today, Set in the XML config builds or updates the entry node, appends the element when it is new, and returns ok. But nothing in that branch ever sets ok to true, so a write that succeeds can still come back as false. I need to set ok at the end of the branch that does the write. Clear has an empty body, and Exists is hard-coded to return false. Both need the same lookup that Get probably uses: format CONFIG_ENTRY_XPATH with the directory part and the file name part of the key, then select a single node from xmlCache. I will put that lookup in one private helper rather than copy the xpath building into each method.

There is an edge case. xmlCache may be null while no document has been imported. In that state the helper returns null, so Exists gives false and Clear does nothing instead of throwing. Clear removes the node from its parent. The region element may be left empty, which seems harmless. A test should import a file, check that Set returns true and Exists then reports the key, Clear it, and confirm that Exists and Get both fail. It should then export, import the result into a fresh instance, and check that the other entries survive.